The product line control for inventory movements no longer builds against the reworked facturación service client. Its product search, stock check and promotion quantity logic still go through old wrapper helpers and property names that the promotion and invoiced-movement models no longer use. Searching for a product, checking stock in the selected warehouse (including size-level stock) and scaling quantities for promotion child products must work again with the current client and models. Without that, users cannot add items to sales or transfer documents, and the existing stock and promotion checks are lost.

Two of the control's background lookups inside Task.Run go through old wrappers. The product search calls buscarProductoPorCodigoODescripcion, which fills productosEncontrados through a ByRef argument and returns the response. The existence check calls saberSiHayExistenciasDeProducto, which fills existenciaProducto the same way and also takes productoHijoPromo, consultaSaldoPorTalla and codigoTalla. Both are thin wrappers over older ApiFacturacion calls. Nearby code in the same class is moving to the Get* methods, such as GetSaldosProductos, GetDatosProducto and GetPromociones, so these wrappers are now out of step.

I could rewrite the two wrappers internally. But the ByRef-plus-tuple pattern only exists because of them, and the lambdas already return tuples. So I call ApiFacturacion.GetProductos(parametroBusqueda:=tCodigo) directly and unpack Item1 and Item2. For stock I call GetSaldosProductos with ProductoD and ProductoH both set to productoActual, BodegaDesde and Bodegahasta both set to the bodega the method works with, ConsultaPorTalla from consultaSaldoPorTalla, and talla from codigoTalla. Then I take .res and .listSaldos from the result. This matches how the other stock lookups in the class now build a single-product, single-warehouse query. The old helper also received productoHijoPromo, and the new call does not. I need to confirm that productoActual is the product whose stock matters when a promotion child is involved, or the check will look at the wrong code.

The model changes follow from the same rework. Promocion entries now identify the child through CodigoProducto rather than ProductoHijo, so Multiplicador sums Cantidad over the entries whose CodigoProducto equals productoHijoPromo. The invoiced-movement filter now compares Producto instead of ProductoPadre. That filter sits inside an If IsNothing(productoHijoPromo) branch, so it compares against Nothing. I am only renaming the property here; what that branch actually sums deserves its own look.

Tests should confirm that a code or description search returns the matching product list. A stock query should return balances only for the chosen warehouse, and only for the given size when size-level stock is requested. Multiplicador should equal the sum of Cantidad over the promotion rows for the child. The comment's example of 3 units with child quantities 1 and 1 should give CantPres of 6.